The enums that mirror Trapeze values lack names for three things callers now need. Resolutions are given in dots per inch, with no matching unit. Ellipse redactions have a flags field that is always zero. Document-type capabilities come back with every bit set when Trapeze fails to get them, which looks like "can do everything" instead of a failure.

The measurement-unit enum lists Inch and then Kilometre and others. It has no name for resolutions, which callers think of as per inch. I will make DotsPerInch an alias with the same value as Inch, not a new member. A new member would shift the values after it and force every conversion or switch to handle a second inch. With an alias, Inch and DotsPerInch are the same value, and ToString may print either name. The new TiffDocument.Units does the same thing for the TIFF ResolutionUnit tag.

DocumentTypeCapabilities has only real capability flags. When Trapeze cannot get the capabilities it returns -1, so any bit test on the failed result reports success. Naming -1 lets callers compare against it before testing bits. Call sites that read capabilities probably need a look to add that check.

For ellipse redactions, an internal [Flags] enum with no members gives the flags field a type and shows that it is always 0, where a bare int says nothing.

Tests should pin down that DotsPerInch equals Inch and that AllBits is -1.